The recruit dialog's drawing code is hard to follow. Its locals have meaningless names like num, num2, rect2, rect3 and flag, the attribute loop runs to a hard-coded 6 instead of following the attribute enum, and the profile grid is cluttered with needless casts and a LINQ count call. I want the stats panel, profile picker and tab/OK-button code in the recruit dialog to read clearly, with names that say what each value is, and the attribute rows to follow the enum's length. What the player sees and can do in the dialog must stay exactly the same.

Right now DrawStats walks a single float, num, down the panel. It draws an HP row and an MP row, adds a 4-pixel gap, then loops i from 0 to 6 and draws one label/value pair per Attribute. Each pair goes into rect and rect2, and their union gets a tooltip. DrawProfile splits the profile area into halves with num and num2. It loops over CharacterChoices.Count<Character>(), which is LINQ's extension method, and places each profile in rect2 with (float) casts on GameUI.ProfileWidth and ProfileHeight. The single-choice branch uses rect3. In OnGUI, flag holds whether Cost is within Game.World.Resources. That value colours the cost text and enables the OK button. num and num2 there are the tab cursor and tab step.

Nothing is broken. The problem is that every name hides what the value means. The literal 6 also silently assumes the number of attributes. If an attribute is ever added or removed, the stats panel would drop it or read past the end, and nothing would flag it. So the fix is to rename each local after its role and to bound the attribute loop by Attribute._End. That name is probably the sentinel at the end of the enum. I still need to confirm it really equals 6 today, or the panel would gain or lose rows. The names are y for the running vertical position, nameRect/valueRect for the label pair, cellWidth/cellHeight and profileRect in the profile grid, canAfford for the affordability check, and tabX/tabWidth for the tab strip.

In DrawProfile I use the Count property instead of the LINQ extension. CharacterChoices is indexed with [i] and has Count read as a property in the enclosing if, so it is a list-like type and both give the same number. Dropping the float casts is also safe. CenterRect already takes float arguments, ProfileWidth + StatsPadding already becomes float through the float operand, and cellWidth * (i % 2) promotes the int. The positions should come out identical. I keep the outer rect name in DrawProfile, because it is the profile area minus its border and reads fine.

There are things I deliberately leave alone. The tab loop still runs to 2 and still passes a literal 48f as the button width, even though tabWidth holds the same 48. Changing the loop bound or the button rect is a separate decision from renaming. The HP/MP tooltips, the 4-pixel gap, the line advance of StatsLineSpacing + StatsLineSize, and the early return when a tab is clicked all stay as they are.

Edge cases come down to ordering and count. The grid still lays choices out two per row via i % 2 and i / 2. With more than four choices the extra profiles still fall below the area, exactly as before. The single-choice branch still draws BaseCharacter centred in ProfileArea. canAfford must feed both the colour choice and the OK button's enabled state, as flag did, so the two can't drift apart. No other file should need to change, because every rename is local to these methods.

A test, or a careful visual check, should pin down that the stats panel shows HP, MP and then one row per attribute in enum order, each with its tooltip. It should check that the profile grid places four choices in the same quadrants as before. It should also check that the OK button is enabled and the cost shown in white exactly when Cost is no more than the current resources, and is red and disabled otherwise.